Under Mono on Linux, the long UI test run falls over once the launcher's busy animation starts. That animation shows its window from a worker thread, and the X11 driver does not survive this over many tests. The test helper that cleans up between steps should keep this animation from ever appearing, so the whole suite, including the new File Transfer tests, runs to the end.

The helper closeOpenDialogs currently drops hidden forms from m_answered and then walks Application.OpenForms to close whatever is still open. It does nothing about the wait animation. Wait.Instance holds a WaitDsg in a private field named dsg, and its window is shown from a worker thread. Closing it after the fact through OpenForms is probably too late, because the cross-thread show is the step Mono's X11 driver does not survive. So I want to stop it before it shows. WaitDsg has a Stop flag, and setting that to true should make the worker skip the show. I read the field through Ui.field, the same reflection helper the tests already use.

The edge case is a null field, when no wait has been started yet, so I guard against it. This needs using directives for the Dsg and Forms namespaces. A test should show that a launcher action which triggers the wait, such as a File Transfer upload, completes without the animation window appearing.